Calling a fade-in after a fade-out (or the reverse) leaves both flags set, so the CanvasGroup is pulled toward 1 and toward 0 in the same frame and ends up fighting itself. Requesting one fade should cancel any fade still in progress, so the latest request wins.

Right now FadeOutFunction only sets FadeOut and FadeInFunction only sets FadeIn. In Main, the FadeOut branch lerps the CanvasGroup alpha toward 1 and clears itself once alpha reaches 0.98f. FadeIn has no such check and stays set forever. So once a fade-in has run, any later fade-out has both flags true, and alpha gets eased toward 1 and then toward 0 every frame. It probably stalls or drifts instead of finishing. The cause is that neither request cancels the other.

The simplest fix is to have each request function clear the opposite flag. I prefer this to adding a completion check to FadeIn, because then the most recent call is the one that wins. FadeIn still stays set until a fade-out is asked for, and the comment should say so. FadeStart has the same two functions and a doc comment that says the same thing, so it needs the same edit. A test should call FadeInFunction and then FadeOutFunction, step Main, and check that alpha only rises. It should also check the reverse order.